The NotariaId edit field on the RalreVio form is built with the wrong display picture. Its value is sent as plain text of width 4, and the edit has a length and size of 4, but the picture given to the control is a single "9". The picture should match that four-digit width so the field renders and formats notary IDs consistently.

The call to gx_single_line_edit2 for edtNotariaId_Internalname passes three related pieces. The value is StringUtil.LTrim of NToC with width 4 and no decimals. The length and size are both 4. The picture is StringUtil.Format of A1054Notar with "9". The comment above the call already says the edit's length and size of 4 match the NToC width. The picture is the only part that disagrees, since "9" describes a single digit. Any client-side formatting that uses that picture would probably treat the field as one digit wide, which doesn't match a field that accepts up to four digits.

I'll change only the format mask to "ZZZ9". That gives four positions with leading-zero suppression, so 12 formats as "12" with padding rather than "0012", and zero still shows as "0". I'm not switching to "9999", because zero-padding would not match the LTrim'd NToC value the field is filled with. I'm not touching the value, the length or size, the onBlur valid_integer check, or the handlers either. A test should check that values like 0, 12 and 9999 render through the picture as the four-wide "ZZZ9" mask, while the edit's value stays the unpadded NToC/LTrim text.